Terminal block accessories stop working once breakers are tagged under the aligned feeder role names. The terminal block creator still looks for the circuit breaker under the old motor-starter-protector role. A feeder whose breaker now carries the short-circuit-protection role gets no terminal block, keeps a stale one that is never cleaned up, is never flagged for a conflict with other breaker accessories, and never reports the breaker as linked. The creator should find the feeder's breaker under the current role, the same way the other accessory creators do, so these behave as before.

The terminal block creator finds the feeder's circuit breaker by role in five places. The create path pulls the devices via `DeviceWithRole.GetDevicesWithRoles` over the IEC and UL main-circuit environments, filters on `FeederRole.MotorstarterProtector` and takes the first match. The conflict check does the same, then looks for non-CPD accessories on that breaker and for terminal block articles on the load feeder group. Two other methods take the first subgroup of the load feeder group, ask the IEC environment and then the UL one for devices in that role, and take the first. One of them reads the terminal block article container and the other removes it. The link check finds the breaker and compares its `Id` with the given device. Every one of these depends on that single role value.

The feeder role vocabulary is being aligned across the codebase. The models now map `ShortCircuitLimiter` and `ShortCircuitProtection` to `FeederDeviceType.ShortCircuitProtection`. The limiter is created with `ShortCircuitLimiter`, and overload and contactor roles get clearer names. The mounting kit creator and the other accessory creator are moving to `ShortCircuitProtection` for the breaker. If this file keeps `MotorstarterProtector`, it probably matches nothing once breakers are tagged under the new role. Every lookup then returns null. Creation is skipped, the old container stays in place, conflicts go undetected and the link check returns false. If the old enum value is dropped, this file simply stops compiling.

The fix is to filter on `FeederRole.ShortCircuitProtection` in all five places. I considered filtering on the broader device type instead. That type also covers `ShortCircuitLimiter`, so on a feeder that has both a limiter and a breaker, `FirstOrDefault` could pick the limiter and hang the terminal block on the wrong device. Accepting both the old and the new role would only keep a value alive that the rest of the code is leaving behind. Matching the exact role the sibling creators use keeps all the accessory logic pointing at the same device.

Nothing else in the method bodies should move. IEC devices still come before UL devices in the subgroup lookups, and the first hit still wins. The create path still removes the old container before any check, so a feeder that no longer qualifies is cleaned up. Feeders with no breaker still fall through the null checks as before, and the link check still compares against `terminalBlock?.Id`. The local variable in the link check is called `terminalBlock` even though it holds the breaker. That name is misleading, but it is not part of this fix. The subgroup lookups take the first subgroup with `First()`, so they still throw on a load feeder group with no subgroups, exactly as they do now.

The other accessory creators and the feeder models are being updated in the same change. Any remaining uses of `MotorstarterProtector`, `Overload`, `Limiter` or `MotorContactOrSoftStarter` elsewhere in the project, including test fixtures that build feeders with explicit roles, still need a look. Any persisted projects that store the role value may also need checking, so that old data still resolves to the right device.

Tests should build a feeder whose breaker carries `ShortCircuitProtection` and check four things. The terminal block container is created on it, the removal method clears it, the conflict check fires when both a terminal block and another non-CPD accessory sit on the breaker, and the link check returns true for the breaker and false for any other device. A feeder with only a `ShortCircuitLimiter` should get no terminal block. A UL-only feeder should still resolve its breaker. When both environments supply a breaker, the IEC one should be chosen.